In the iOS photo path of TakePhoto, the thumbnail dimensions sit in local variables named width1 and height1, which say nothing about their purpose. They should have names that show they are the thumbnail's size, so the scaling and thumbnail code reads clearly. Behaviour must stay exactly the same.

In the iOS branch of TakePhoto, the photo texture is first encoded to a base64 JPG and posted. After that, width and height are cast to int and stored in width1 and height1. Those two values go to TextureScale.Bilinear to resize texture2d, and then to CreateThumbImage. The only job of these variables is to give the thumbnail size. The suffix "1" hides that, and it makes them easy to confuse with the width and height they are cast from. Renaming them to thumbWidth and thumbHeight makes their role obvious at both call sites.

This is a pure rename inside one method. The casts, the order of calls and the Italian comment about also scaling the signature (UILineRenderer) all stay as they are. I keep the local variables instead of passing the casts inline, because the same values feed both calls and the names document intent. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm that the thumbnail is still created at the same size as before.